After ClearAll on the display client, the zoom resets and the layers are rebuilt, but the mouse and hotkey bindings still refer to the old, discarded layers. Mouse and keyboard interaction should keep working after a clear, tied to the layers that are now on the control.

Today ClearAll nulls the layer fields and calls InitLayers, so later calls like ShowImage and Annotate find non-null layers. The comment there even says the mouse and key bindings are not set again. The bindings registered at construction hold references to the layer objects that existed then. Once those layers are replaced, every entry in MouseBindings and HotKeys probably points at a layer that is no longer in _control.Layers, so input handling acts on orphaned objects.

The simplest fix is to call InitMouseButtonsAndKeys again right after InitLayers, reusing the setup path from construction instead of patching each binding's layer by hand. That keeps one source of truth for which binding targets which layer. I still need to check that InitMouseButtonsAndKeys replaces entries rather than piling up duplicates when it runs twice. I'll update the comment to match and extend the existing ClearAll test, renaming it to cover rebinding. For every value in MouseBindings and HotKeys, it should assert that the binding's Layer is contained in _control.Layers.